The settings and pairing code compares the pairing mode and network status against bare numbers such as 1, 2 and 5. It is unclear which mode or state each number means, so the checks are easy to misread or get wrong. The comparisons should name the mode or state they test, with behaviour unchanged.

In this window, the firmware update button is enabled only when m_Setting.NetworkPairingMode equals 1. The router name box is filled from mNetworkMonitor.getRouterName() only when getNetworkStatus() returns 1 or 5. Elsewhere the code treats mode 1 as wireless pairing, 2 as wired (HID) pairing and 0 as a mode that returns early. The NetworkPairingMode enum (kAudio, kVideo, kUsbHID) and NetworkMonitor.NetwordState are the named forms of these values. So I compare against (int)NetworkPairingMode.kVideo, kNS_WIFI and kNS_WIFI_HOTSPOT. The enum name NetwordState looks misspelled, but renaming it is a separate change.

This has to be a pure substitution. Before I cast each enum, I need to check that its underlying value matches the number it replaces: kVideo is 1, kNS_WIFI is 1, kNS_WIFI_HOTSPOT is 5. Otherwise the button or the router-name fill would quietly change. The same replacement goes into the pairing checks in the other windows. A test should confirm the button is enabled only for mode 1, and that the router name is filled only for status 1 and 5.